Sound calls in the axe shoot skill pass raw numeric Wwise IDs such as 2559784647u and 1368102646u. A reader cannot tell which sound plays, and the IDs can silently go stale when the sound bank changes. Each call should refer to its event by a readable, generated name.

Right now RlSkill_AxeShoot calls HyAudio.PostEvent with bare uint literals. One call fires when the Huang axe despawns and the axe head is switched back on. The other fires when the active VFX spawns at the socket, before the active clip plays. Nothing in the source ties these numbers to event names. If the Wwise project is regenerated or an event is renamed, the literal still compiles and just points at nothing. The generated AK.EVENTS class already gives these IDs names, so I'll use PLAY_AXEBACK and PLAY_WEAPON_BOW_STAB. Renamed or removed events then break the build instead of the game going silent.

The same literals appear elsewhere. RlSkill_AxeSlash uses 1368102646u. The bow skill, option tabs, pick items and the foot and curse controllers have their own IDs. So I'm replacing them across the project in one sweep rather than file by file. The behaviour should not change, as long as each constant resolves to the same value as the literal it replaces. That equality, constant against old number, is what a quick check should pin down.